The airline master-data test only covers clearing the important flag on Ryanair. It never checks that an edit to the airline's name is saved. Extend it so a rename (to "Ryanair DAC") and the flag change are both confirmed as persisted. Without that, a broken name save would go unnoticed.

Right now the test finds the Ryanair airline, presses Modify, unchecks airline_important, saves, and then asserts the flag through a query that filters on airline_Name = 'Ryanair'. I want the same edit session to rename the airline too, by entering "Ryanair DAC" into c_airline_Name before the checkbox is changed. Once the name changes, the old lookup by name no longer finds the row, so the check has to key on something stable. airline_QUALARACode = 'FR' is the natural choice for Ryanair. I am assuming that code is set for this row in the test data and that it is unique, and I need to confirm both.

After saving, I assert two things by that code: airline_Important is false, and airline_Name equals "Ryanair DAC". That shows both fields were written in one save. I also need to check whether other tests depend on the name 'Ryanair'. If they run against shared data after this one, the rename could break them, so the data may need resetting.